The sunflower event fail view no longer matches the reworked level-loading calls that come with the new puzzle scene root. Closing it must still bring up the loading screen on the fader layer, and Retry must still reload the level, so the event flow keeps working.

Today `Close` calls `UILoadLevelManager.LoadLoading` and `Retry` calls `UILoadLevelManager.LoadLevle`, both with the named arguments `isEventLevel: true` and `root: GameMain.Instance.FaderLayer`. The loading entry points are probably changing alongside the new `GameMain`, which runs the level last visited and restarts it by loading the scene again. Named arguments break as soon as parameter names change. `LoadLevle` probably no longer takes an event-level flag at all, since the scene already knows which level it replays.

So I pass arguments by position. `LoadLoading` gets `true` plus the fader layer. `LoadLevle` gets only the fader layer. I still need to confirm that `LoadLoading`'s first parameter still means "event level", because a positional `true` could silently land on a different flag. Every other caller of these two methods needs the same update. A test should check two things. Closing the fail view shows the loading screen under `FaderLayer`. Retry logs the BI start, closes the view and reloads the level.